When a queued external request fails during offline processing and its error message is long, for example one that includes a very long account type name, the failure cannot be saved with its full text. It should be stored as Failed and keep the complete text, so the external requests report shows why it was refused.

The offline job catches the exception from processing a request, sets its Status to Failed and ErrorText to e.Message, and saves it. ErrorText is currently mapped by convention like any other string property, so it probably gets a bounded string column. A refusal message that quotes a long account type name can overflow that column, and then the save in the catch block fails as well. The request never reaches Failed, and its text is lost.

I'll override the mapping for ExternalServiceRequest.ErrorText in the mapping factory so it uses NHibernateUtil.StringClob. This stays a single targeted override instead of changing the convention for every string. The schema or migration for existing databases still needs a look so the column becomes a text or clob type. The test should store an account type name of 242 Cyrillic characters, upload a purchase that gets refused, run offline processing, and assert that the report's ErrorText contains the full name.